When a return invoice with no reference invoice is sent to the tax system, its master and slave data are fetched by invoice number alone. Where companies or branches reuse invoice numbers, this can pick up another company's or branch's invoice. The transfer should use only the current company and branch's records.

In A_SharedClass, the InvoiceRetrunWithoutInvoiceReference branch calls Invoice.GetInvoiceMasterReturnInformationByInvNO and GetInvoiceSlaveReturnInformationByInvNO with only InvoiceNo. The results feed FillObjectTransferTaxForReturnInvoice and PreparingElectronicInvoiceReturn. The non-return lookups, GetInvoiceMasterInformationByInvNO and GetInvoiceSlaveInformationByInvNO, are getting optional CompID and BranchID parameters. A value of -1 falls back to PrintCrystalReport.r_CompID and r_BranchID. The return lookups should be scoped the same way, so I pass r_CompID and r_BranchID explicitly from this call site. That makes the scope visible here instead of leaving it to whatever default each helper uses.

The return helpers in Invoice, and their data-access calls, still need a look. They must accept the two new arguments and filter on them. Making the new parameters optional with the same -1 fallback would keep any other callers compiling. A test should create two company/branch pairs that share an invoice number. It should then check that the return-without-reference transfer fills the tax object from the current pair's master and slave rows only.